The design editor raises its "shown completed" notification through a private event with the meaningless name `eev`. The same vague naming shows up in the quote dialog's `lma`/`lmb` callbacks. Anyone reading or hooking these has to trace the code to learn what they mean. The names should describe what each one signals, with behaviour unchanged.

The editor class keeps a private `eev` event of type Action. Its public wrapper `OnShownCompleted` has add and remove accessors that forward to it. It is invoked in three places: in OnShown through BeginInvoke, after the intention-order products load into orderInfoControl1, and in the branch where no null-frame data source is loaded. The doc comment on the wrapper already says what it means, raised when the editor is shown and again once a loaded drawing is on the canvas, so I rename the backing field to `shownCompleted`. I keep the public event name as it is, since subscribers depend on it.

The field is private, but the class is probably partial, because the other uses sit in separate files. Every reference in those parts has to be renamed too, or the build breaks. The quote dialog's public `lma` and `lmb` fields get descriptive names in the same pass, `OnUnsavedOrderPriced` and `OnUnsavedQuotePriced`. Callers that assign those fields still need a look. No behaviour changes, so a test only needs to confirm that a handler on `OnShownCompleted` still fires after the editor is shown.